In the design-camera easing code, three locals are each declared with a throwaway initial value and then assigned on the next line. These are the eased position, orthographic size and rotation. The throwaway values are never read, and they make the block longer and harder to scan. Please tidy this so each value is set once where it is declared. Camera behaviour must stay exactly as it is.

The block moves the main camera toward its design-mode pose a little each frame. It lerps `transform.position` toward `endPosition` by 0.285, `orthographicSize` toward `defaultSize` by 0.255, and `transform.rotation` toward `Quaternion.identity` by 0.255. Each result is then written back to `GameEngine.m_CameraMain`. Right now `lerppedPosition`, `lerppedSize` and `lerppedRotation` first get `Vector3.zero`, `0.0f` and `Quaternion.identity`, and those values are overwritten straight away. Nothing reads them in between, so they are dead stores that only add noise.

I'll fold each lerp into its declaration. I'm keeping the named locals rather than passing the lerp result straight into the camera setters, because the names make it clear what is being applied. The comment explaining the 28.5% easing stays where it is. The lerp arguments, factors and write-back order are unchanged, so each frame's camera state should come out identical. That also covers the case of `defaultSize` being scaled by 0.925 for `SystemScreenUseMode.IPHONE`. No other code depends on those initial values, so nothing else needs to change. A regression check should show that after a fixed number of frames the camera's position, orthographic size and rotation match what the current code produces from the same starting pose.